When a second "find" message appears in the game panel before the fade-out of the first one has finished, the earlier fade-out's completion destroys the newer text, so the later find message disappears early or never shows properly. The wanted behaviour: each find query or bike/human find message is removed only by its own fade-out, and a later find's text stays on screen for its full animation and hold.

Right now both fade-outs, the find query one and the bike-or-human one, start an iTween.ValueTo with a delay of currentFindQueryText.TotalAnimTime plus 0.5 s. Their oncomplete handlers, completeFadeOutFindQuery and completeFadeOutFindBikeorHuman, destroy whatever currentFindQueryText points to when they run. If a new find arrives during that delay, currentFindQueryText has already been replaced. The old tween's completion then destroys the new text, and the new tween later finds nothing. The cause is that the handler reads a shared field rather than the text the tween was started for.

The smallest fix is to capture the text when the tween starts. iTween's "oncompleteparams" passes one argument to the oncomplete method, so I pass currentFindQueryText there and have both handlers take an AchieveText parameter and destroy that one, after the same null/destroyed check. I could cancel the previous tween on each new find, but that changes the fade timing and the onupdate alpha. Binding the parameter keeps the current flow. Both handlers still call findQuery.SetActive(false) no matter which text they held. An older completion can therefore still hide the panel while a newer text is fading in. I should check whether that also needs guarding. A test should fire two finds in quick succession and check that the second text object still exists after the first fade finishes.